In search, when a result the local matcher rejects is still added and highlighted against the whole search text, every result after it is also matched against the whole text instead of the split sub-queries. Matching and highlighting for later results go wrong. Each later result should use the sub-queries again.

In the search loop, a result can come back with no match and still get added. In that case the code builds a fresh Match from node.DisplayName lowercased and calls Match.GetMatches with the whole searchText. It does this by reassigning queryArray to a single-element array holding searchText. queryArray is the loop-wide array of split subqueries, so after the first such node every later item is matched against the full text. That is the bug: a per-item fallback leaks into shared state.

The fix I want keeps the fallback local. I'll build a separate array holding only searchText for this item, pass it to GetMatches, and leave queryArray untouched. The sibling search code in the api runtime has the same pattern of reassigning its queries variable, so it needs the same treatment. The null DisplayName throw is a separate issue and I'm not touching it here. A test should feed a rejected node followed by a normal node and check that the second node's match ranges come from the subqueries.